The registration screen has two faults. Anyone born in January cannot register: the month from the birth-date dropdown is off by one, so month validation rejects January. The screen also behaves inconsistently across visits. The language, country and birth-date dropdowns and the Register button should respond exactly once on every visit, including after leaving the screen and coming back. Today they are wired up only once, not per visit. Both faults block or confuse new players at the first step of account creation.

The month bug is plain arithmetic. The month comes from monthDropdown.value + 1 - 1, which is just the zero-based index. January yields 0, and the existing comment notes that ValidateMonth accepts only 1 to 12. Every other month is also shifted down by one. The dropdown index is zero-based, so the month should be the index plus one. I will correct the comment to match.

The listener problem comes from where they are attached. The OnChangeLanguage, OnChangeCountry, OnChangeYear, OnChangeMonth, OnChangeDay and OnClickRegister hookups sit in the one-time setup next to the text-input listeners, so they are added once for the life of the view. Enter resets the language, country, year, month and day dropdowns to 0 on each visit. If Exit tears these listeners down, a second visit would leave the Register button dead. Attaching them in setup and again in Enter would instead stack duplicates.

I will attach them in Enter, after the dropdown resets and before SetActive and the enter animation. The resets then run before the handlers are hooked up. I still need to check Exit and make sure it removes exactly these listeners, so that each visit ends up with one of each. The text-input listeners stay in setup.

A test should enter the register screen, leave, and enter again. It should then check that a single Register click sends exactly one registration request. It should also pick January with otherwise valid data and confirm that month validation no longer blocks it, and that other months map to the right number.